The GameMain scene has no real tests. What exists is a scratch harness: it reads commands from a temporary file, writes whatever it sees to another, and asserts nothing. It also loads the stage straight into the scene instead of reaching it from the map. I want a proper suite that plays each GameMain job the way a player would, starting from the map: winning a stage, shooting the gift duck, switching weapons, using items and buying bombs, the ship skill, the pet, pausing, the pre-stage talk and the screen effects. Each test should check what the screen and the save show, so regressions get caught.

Today `Stage` writes a save that is past the title story and the first battle, starts the host, and only afterwards sets `GlobalVar.CurStageNum`. It then calls `SceneLoader.Load("GameMain", true)` directly. That skips the map, so the entry a player actually uses is never exercised. No stages are unlocked either, so asking for stage 5 or 10 does not match any real save. The only fact, `Dev`, replays commands from a file under /tmp and dumps the output. `Fight` also carries an inline trace, gated on `GM_TRACE`, that reaches into private fields by reflection. None of this can run in CI or fail on a regression.

I'll rebuild `Stage` so it starts on the map. It unlocks stages up to stage, clears the pet slot, and marks `Tutorial_106` passed, because that tutorial would probably interrupt otherwise. Then it clicks `Area_N/Stage_M/Button` using `GetAreaNumFromStage` and asserts that GameMain loaded. A prepare callback receives the `Saver`, and a command string runs once the stage is up. Loading the scene directly would be simpler. But the "next" button leading back to the map with the following stage selected is only meaningful when the test came in through the map.

I'll add a few small helpers. One captures `show` output and removes it again, so `app.Saw` checks are not polluted. One finds an object's screen point by name. One reads a label. One equips an item into a given slot, opening slots as needed and reloading the save before equipping. `Fight` has aimed at the enemy root plus 50 pixels. Enemies differ in height, so I'll aim between the feet and the `Group_HP` bar when the bar sits above, and fall back to +50 otherwise. It should also take a stop condition and report how many times it saw an enemy, so a test can show that combat actually happened. The trace code goes.

Writing these facts exposes problems elsewhere. `PanelTalkManager` keeps a static end event that survives `Engine.Reset`, so a talk left from one test's stage leaks into the next. `TestGame.Fresh` has to clear it. The `show` printer emits `fill=` only when a component is neither a sprite, a toggle nor a progress bar. That means an item's `cd_mask`, which is a filled UISprite, never reports its cooldown, so fill has to be printed alongside the sprite name. In `DuckLogic_Normal`, each fly-gold coin is created with the piece count instead of `eachGold`, which should probably be fixed. The gift add and remove events are never raised, and the gift-arrow assertions probably depend on them.

The tests should pin down the following. Winning stage 5 fills the progress bar to 1, takes some HP, and shows kills. Shooting the duck then gives the unlock dialog and a result dialog whose gold matches the HUD and the 45 reward. The save then holds 500 plus both amounts, six stages and weapon 103 unlocked, and "next" returns to the map on stage 6. Other facts cover the gift duck's coin range and its arrow vanishing. Weapon switching should show the right ammo counts. Item drags should leave an item on the field and show the cooldown mask going from 0.9 to 0. Once bombs run out, the jewel price appears, and the buy dialog pauses time and the cancel button restores it. Further facts cover the ship skill at 2000/2000 energy, the pet standing beside the player, and pause freezing the progress bar and then leaving to the map with time scale 1. The talk on stage 10 advances line by line and records `Talk_10`, and the ice, rain and poison screen effects each appear.

Edge cases to watch include timing-sensitive waits and leftover state. The pet test should reset the equipped pet after it is done with it. Every test should also assert that no exception was logged.